The ship-transfer loop in SaveChildren uses two loop variables named `child` and `child_`. One walks the placeholders under the destination fleet and the other walks the ships this carrier holds. With names that differ only by an underscore, it is easy to read the pose copy or the `Destroy` call backwards, and a mix-up would go unnoticed until ships spawn in the wrong place. The loop should read clearly, naming which object is the placeholder and which is the carried ship, with behaviour left exactly as it is.

Once a destination is found, the code loops over every transform under `destination.transform` and, inside that, over every transform under this object. When the names match, it finds "hull" on the inner object, copies the outer object's position and rotation onto it, and zeroes its velocities. It then reparents the inner object to the destination, activates it recursively, broadcasts "Start" to the hull and "ToggleVisibility" false to the ship, and destroys the outer object. So the outer `child` is the placeholder and the inner `child_` is the ship being carried. Nothing in the names says so. A line like `hull.position = child.position` only makes sense if you remember which loop is which, and `Destroy(child.gameObject)` is one extra underscore away from destroying the ship.

I'm renaming the outer variable to `placeholder` and the inner one to `ship`, and updating every use, including the "no hull on" and "assigned to be a part of" log messages. The existing comments already use the words "placeholder" and "carried ship", so the code will match them. I'm not restructuring the loop or extracting a method, because the aim is readability with no change in behaviour. The local `childShipAI` keeps its name; it isn't ambiguous, and it's outside the pair that causes the confusion.

This is a pure rename, so name matching, the missing-hull `continue`, reparenting during the inner iteration, and destroying the placeholder while the outer loop is still running all behave as before. I'm not touching those points here. A transfer test should check that each ship ends up at its matching placeholder's pose, with zero velocity, parented to the destination, and that the placeholder is removed. Behaviour should be identical before and after the rename.